The person-name locator that runs OCR text through the spaCy pipeline is hard to read and review. Its loop variables and locals have cryptic or misleading names. One list called "removed strings" actually holds the words that are kept. The value returned by the header check is a length, not a flag. The "next line" value is really the top of the first line. There is also a stray double semicolon. I want the code to read clearly and match the naming in the sibling locators, with no change in behaviour: the same OCR reuse, the same text cleanup and position mapping, and the same alternatives produced.

The method walks each document's media and runs OCR only when the first medium has no result for this profile. It then takes each medium's OCR result for the profile and loops over pages and blocks. It skips any block under 100 characters. For the rest it strips a detected header and rebuilds the text word by word, gluing punctuation, quotes and joiner signs such as '@' and '_' onto the previous word. Every dropped space goes into removedCharacterPositions so that entity offsets can be mapped back onto the original text. Finally it passes each PERSON entity to AddAlternativesFromSpacyResult. The logic is dense, and the names make it harder to follow. The loop variables dmg, dll, dpg and dbl say nothing about Medium, OcrResult, OcrPage and OcrBlock. In the helper, a and l stand for an Alternative and an OcrLine.

Some names actively mislead, and those matter most. removedStrings is the list of words that survive cleanup and get joined into transferString, so I'm calling it cleanedWords. checkBlockForOcrHeader holds the number of leading characters to drop, which is then used both in Substring and in the (0, length) entry, so headerLength says what it is. In CheckIfBlockHasHeader, nextLine is set once from the first word's Top and compared against every later word. firstLineTop describes that correctly. The OCR output list _t becomes ocrResults, the same name the NLP locator already uses for the same call, and the loops become medium, ocrResult, page and block.

I'm keeping this to a pure rename plus trivial cleanup rather than restructuring the cleanup loop or pulling out the repeated "replace last word" pattern. The position bookkeeping is fragile. Every branch pairs a cleanedWords edit with a removedCharacterPositions entry and a specific currentTextPosition step, and moving code around risks shifting entity offsets. A rename keeps the control flow byte-for-byte equivalent, so the result is easy to review. The sibling locators get the same kind of treatment in this pass, such as handled instead of alreadyHtml and searchPatterns instead of prefixes, so the naming stays consistent.

There are a few small syntactic tidy-ups. I'm dropping the duplicated semicolon after the pageSearchOcr initializer, which is just an empty statement. I'm also dropping the explicit generic argument in Contains<char> on the joiner-sign array, since the type is inferred from the char argument. That probably binds to the same Enumerable.Contains, but I'll confirm it compiles to the same call. The two separate foreach loops both declaring medium are in sibling scopes, just as the two dmg loops were, so the names don't clash. Inside the inner loops the new names must not shadow anything already declared in the method, so I need to check that page, block, line and alternative aren't existing locals or parameters there.

Nothing outside this class should need to change. All renamed identifiers are locals or loop variables. AddAlternativesFromSpacyResult keeps its signature, and the Alternative members line and Value stay as they are. The only callers affected are within the method itself, where the renamed page and block are passed through unchanged.

A test should pin down that behaviour is identical. For a representative block it should check the transferString sent to spaCy, the recorded removedCharacterPositions, and the resulting alternatives' page indices and values. The block should contain a header line, quoted names, trailing commas, and a split e-mail like "j _ doe". Cases at the edges are worth keeping too: a block under 100 characters yielding nothing, and a name spanning two lines producing two alternatives. If existing tests already cover these, they should pass unchanged.